Across the module code, local variables that hold the `HotfixCurrencyLoopBaseInfo` rows for a scroll view are just called `list`. That name says nothing about what the rows are, and it reads badly next to fields like `rankList.list`. They should have descriptive names, without changing behaviour.

In the rank refresh code, I build a `List<HotfixCurrencyLoopBaseInfo>` named `list`. Each entry wraps one `rankList.list[i]` under the key "info" in `hotfixExtendedDict`, and the list goes to `_rankSv.Init(list, -1, false)`. Right beside it sits `rankList.list`, so `list` and `rankList.list` read almost the same, which is confusing. I'm renaming the local to `infos`, the name most of the sibling modules take. Where a method already has a parameter or local called `infos`, as in the modules looping over `infos.Count`, I use `loopInfos` there to avoid shadowing.

This is a pure rename. The dictionary keys, the loop bounds, the `Init` arguments (-1, false) and the `_noRankLabel.SetActive(false)` call all stay as they are. Every use of the old name must change, including reads like `infos.Count` in the master-list handler. No test asserts on local names, so I only need the project to compile and the scroll views to fill in the same way as before.